Two bugs in the makeup player. Mouth changes load the wrong images unless the most recent makeup call happened to be for the mouth. The mouth should always load its own up and down textures for the given index. Also, once a painted area reaches half coverage, completion keeps firing on later frames while the button is held. It should fire once per painting session.

ChangeMouth builds both texture paths from sortName, which holds whatever the last Makeup call set. Its comment already admits the paths are right only while that name is "mouth". Any other recent call sends ChangeClothByMesh a path for the wrong part. The mouth has a fixed category, so I'll pass "mouth" directly. With index 0 that gives "mouth_u_00.png" and "mouth_d_00.png" no matter what came before. Whether sortName is still needed elsewhere I'll leave alone.

In the painting loop, once checker[i].Progress is at least 0.5, ShowScribbleComplete and OnComplete run. Nothing stops them on the next frame while the button stays down and progress stays above the threshold. The old comment hoped the hidden painters would stop reporting isInited, which isn't a real guard. I'll gate the check on the existing started flag. OnComplete clears it, and ResetMakeup, which prepares a canvas for painting, sets it again. That is one completion per session.

I still need to confirm that OnComplete really clears started, and that nothing else clears it before painting begins, because that would block completion entirely.

A test should hold the input past the threshold over several frames and expect exactly one OnComplete. It should also call ResetMakeup and expect completion to work again. For the mouth, it should make a non-mouth Makeup call and then ChangeMouth(0), and check the paths.